The integration tests share one running site and one login, and they run one after another. Some test classes rewrite Web.config, when they save sites or settings or restore a database, and that restarts the site. Tests that run after them then fail against a site that is still restarting. Those classes should run last, so the other tests see a stable site.

Today the assembly attribute turns off test parallelization, so the collections run one at a time. Their order, though, is whatever xunit chooses. ShellTests saves sites and configuration, which rewrites Web.config. The database-restore test does the same. After either one, the site's application domain recycles. Any collection scheduled next can hit a site that is half down. I want an assembly-level ITestCollectionOrderer that pushes those collections to the end. A simple stable OrderBy on a boolean does this: it matches on DisplayName containing "ShellTests" or "SiteRestart" and leaves the other collections in their existing relative order. The restore test probably has to live in, or be moved to, a collection whose name contains "SiteRestart"; I still need to check that. Matching by name is fragile, but it avoids attributes on each class.

Ordering alone isn't enough. ShellTests gets a class fixture whose Dispose waits for the login page to return 200, and the restore test waits the same way instead of relying on a fixed sleep alone. The site scans Lanravia*.dll, and that includes this test assembly, so the hosted copy also needs the xunit DLLs in its bin folder. A test run should show the non-restarting tests passing no matter which order xunit would otherwise pick.